The enemy patrol test only checks a short stretch of movement, about 240 frames and at least 2 units travelled. That barely shows the flyer really patrols its box. The test should observe a longer patrol and demand more distance, while the enemy still stays inside the 6 × 4 box around its spawn.

Right now the patrol phase of this EnemyTests case steps the engine 240 times with Frame. Each step adds up how far the enemy moved and asserts that its position stays within x 0.5–7.5 and y 1.5–6.5. At the end it requires more than 2 units travelled. A short window with a low bar like that could pass even if the enemy just drifts a little or stalls partway. It also barely tests whether the box bounds hold over repeated patrol legs. Other test files are being tightened at the same time: the boss tests seed Random and wait on a recovered state instead of a fixed delay or the end of invincibility alone, and the camera tests check positions with a tolerance.

I'll double the loop to 480 frames and raise the threshold to more than 4 units. This keeps the structure and the per-frame box assertions exactly as they are, so any escape from the box during the longer run still fails. I won't add checks like counting direction changes, because that would tie the test to how the AI is built. The charge/dive part that follows starts by placing the player, so it should not depend on where the patrol ends, though that is worth a quick look.